After settings are edited and saved through the plugin's settings dialog, the plugin keeps using the values it loaded earlier. Terminal address, port, timeouts and similar values stay stale until the plugin is reloaded. Saved changes should take effect straight away.

At present, GetSettings loads the "General" setting from the host once and caches it in _Settings. The doc comment says so directly: later saves through EditSettings do not refresh the cached copy. EditSettings serializes objSettings, raises a SaveSetting action, and then leaves _Settings pointing at the old object. Anything that reads voPi._Settings afterwards therefore uses old values. That includes the payment form, which sets CardTerminalNameOrIP, the port and the timeouts on the protocol.

The simplest fix is to assign objSettings to _Settings right after RaiseSettingAction, and only on the path that actually saves. I prefer this to re-calling GetSettings, which would do a round trip to the host, and GetSettings probably only reloads when _Settings is empty anyway. The edited object is already the one that was just saved, so reusing it keeps the cached copy and the stored copy in step. A cancelled edit leaves the cache untouched. I also need to update the doc comment. In the same change, the timeout wiring on the form stops multiplying by 1000, because the protocol takes seconds too. A test should check that after a save, _Settings reflects the new values without calling GetSettings again, and that a cancel leaves it unchanged.